The borderless Switch window cannot be dragged with the mouse, even though the move-form logic exists. Left-button dragging anywhere on the form should move it, with the grab point staying under the cursor. Separately, an invalid DNS2 entry records its error in the same TxtError slot as another field, so that field's error state can be overwritten. DNS2 needs its own slot.

The "Move form" region has Switch_MouseMove, which only repositions the form when isMouseDown is true. It builds on Control.MousePosition and probably applies mouseOffset. Nothing ever sets isMouseDown or mouseOffset, so dragging does nothing. I'll add a MouseDown handler that reacts only to the left button. It stores the negative of e.X and e.Y as mouseOffset, so adding it to the screen cursor position keeps the grab point fixed under the cursor, and it sets isMouseDown. Whatever resets isMouseDown on MouseUp still needs a look, because without a reset the form would follow the cursor forever. A test should check that left-dragging moves the form by the cursor delta, that right-clicking does not start a drag, and that releasing the button stops the move.

In the DNS2 validation, both branches write TxtError(4). I'm moving DNS2 to index 6 and updating the slot comment in the IP address check to match. Index 4 is probably used by another check. I still need to confirm that no other code reads index 4 for DNS2, and that TxtError is sized to hold index 6.